When a party uploads evidence during a hearing and the relay pushes it to the client, the file shows up in the UI lists but the evidence manager never records it. As a result, the pushed file and its page images cannot be opened, because their URLs cannot be found and no cache state exists for them. The manager should take in pushed evidence for the plaintiff or defendant side. If the same file is pushed again, it should still appear only once, and any cache state it already had should be kept.

Today `AddEvidenceInfoListData` returns false and does nothing. So evidence that arrives mid-hearing never reaches `YGEvidenceList` or `BGEvidenceList`, and `FindEvidencePicUrl` cannot find it. The file-state registration lives only inside the bulk load: for each `JsonEvidenceFileInfo` it builds one state at index 0, carrying the suffix and a flag for whether images exist, then one state per image index. Then, under `_stateLock`, it stores them. A pushed file therefore also lacks any `FileState` entry.

I'll move that per-file state construction into a small helper so the bulk loader and the push path produce the same entries. Copying the loop again would risk the two drifting apart. In `AddEvidenceInfoListData` I pick the list by `AscriptionType`: plaintiff goes to YG, anything else to BG. I remove existing entries with the same `storageId` using an ordinal compare, then append the new data, so a repeated push does not duplicate. The push may carry a null `images`, so I normalise it to an empty list before building states. For the states, I add only those not already present, via `Except(FileStateList)` under the lock. This relies on `FileState` equality matching on file and index, which probably needs confirming. That way a file already marked cached keeps its `isCache` rather than being reset. The method now returns true.

The push handler must call this for ascription 2 (plaintiff) and 0 (defendant), next to its existing UI list updates. A test should deserialize a defendant push with one image. It should then assert that the manager accepts it, that both index 0 and index 1 resolve through `FindBGEvidencePicUrl` with the right page URL, and that a state exists for index 1. It should also re-push an already-listed plaintiff file after marking it cached, and check that it appears once and is still cached.